The clock code builds each clock's ini section name, "host:clockN", with noise around it. It calls ToString() on a value that is already a string, and it casts a tree node's ClockNode tag to NewClock by way of object. The same clutter appears in the other clock and settings files. I want these spots to read plainly, with no change to which sections are read or written, or what the tooltips show.

Here the section name is built in three places: the loop that matches a clock by uid, the tooltip refresh, and the location save. Each one writes System.Net.Dns.GetHostName().ToString(). GetHostName already returns a string, and calling ToString() on a string returns the same string. Dropping it leaves "host:clockN" exactly as it is. The same holds in the other files for GetHostName, for IniReadValue results (which I believe return string, though I should confirm the signature), and for part11 through part44. The comparer that reads strY.GetValue(2) can become strY[2] only if strY is typed as string[], so that needs a check too. None of this touches the 1-based numbering, which means reordering nodes still shifts clocks onto other sections. I am not trying to fix that here.

The one step that is not purely cosmetic is the cast. Today (NewClock)(object)nn1 compiles whatever the relationship between ClockNode and NewClock, and it can only fail at run time. A direct (NewClock)nn1 compiles only if the types are related, probably because NewClock derives from ClockNode. I need to confirm that before changing it. Another spot already casts treeView1.Nodes[i].Tag straight to NewClock, which suggests it works. A test should confirm that the section names and tooltip text match before and after, and that clock locations save under the same section keys.